FrmTelaDeVendaPS23 (the sale screen) fails with NullReferenceException as soon as any of its data-access fields is used. These are dd, gggg, ggg, kd, hh, ww and ddww: payment methods, sales, currency, the Kilapi data, services. None of them is ever given an object. The screen needs working helpers on the program's connection from the moment it opens, as the sibling sale screens already have.

The form declares seven private fields: dd As FormasDePagamentoBD, gggg As VendasProfAGT555, ggg and ddww As Moeda, kd As KilapiDado, hh As Servico and ww As VendasAGT. None of them has an initializer. The summary comment says so directly: each starts as Nothing, and reading a member throws. So every path that touches payment methods, currency, services or sales fails. I think FrmConvetePSProfParaReal creates its equivalents with New on dalbenia.String_de_Conexao. Following that keeps the screens consistent, and it is simpler than assigning in Load, where code that runs earlier could still find Nothing.

ggg and ddww are separate Moeda fields, so each needs its own New. Giving one an object does not give the other one. Field initializers run when the form is constructed. That means VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao must already be set by then. I should still check that, including at design time, where the constructor also runs. I'll rewrite the summary comments so they describe fields that are now created, not fields that are Nothing.

A test should open the form and check two things. First, that none of the seven fields is Nothing. Second, that ggg and ddww are distinct instances. A payment-method or currency lookup should also run without throwing.